A `Reference<T>` can only take over the value of another reference with exactly the same value type. Code that holds a reference to a more derived type has no way to hand that value to a reference of a base type without adding and releasing references by hand. Moving ownership from a derived-typed reference into a base-typed one should work directly, and the source should be left empty.

Right now `Reference<T>` moves a value only through `source.MoveTo(this)` between references of the same `T`. The stored `_valueSource` is an `IValueSource<T>`, and I can't count on that interface being covariant, so an `IValueSource<TSource>` can't just be assigned to the field. I'll add a generic `MoveFrom<TSource>` constrained to `TSource : T`. It wraps the source's value source in a small private adapter whose `AddReference` returns the derived value as `T` and whose `Release` forwards to the inner source. The alternative is a cast or a covariant interface change. The cast fails at runtime for value types, and changing the interface probably touches other implementers, so the adapter keeps the change local to this class.

For edge cases: an empty source should empty the target through `UnreferenceValue`, and a null argument is rejected. I reference through the adapter before I call `source.UnreferenceValue()`, so the count never drops to zero in between. Tests should check that the value is reachable through the base reference, that the source is empty afterwards, that it is released exactly once when the target is disposed, and that moving an empty source clears the target.